When no energy bar is present, as probably in the tutorial, the player can still dash and double jump for free. That lets them skip the move a section is meant to teach. Without a bar, only the ground moves, roll and roll-jump, should work. Separately, platform detection on the player's first frame should not start from a bogus previous screen position.

Today UseEnergy returns true whenever energy is null, so every EnergyAction is allowed. Without a bar, the air moves (dash and double jump) cost nothing and are always available. That probably breaks a tutorial section whose pass trigger should only be reachable with its move, such as rolling under the bar. I want a null bar to mean the ground actions, Roll and RollJump, are free and everything else is refused. I prefer this to adding a dummy bar or a separate tutorial flag, because it keeps the rule in one place. The other EnergyAction values, and whichever callers handle a false result, still need a look.

Separately, lastFeet2D starts at its default value. The first screen segment checked for a platform crossing probably runs from the screen origin to the feet and can cross a platform's line by mistake. Seeding it in Start with cam.WorldToScreenPoint(transform.position) fixes that. Tests should pin down that dash is refused with no bar, that roll still works, and that the first frame lands only on a platform that is really below.